The endpoint mapping for rich text box uploads always falls back to the hardcoded "/api/richtextbox/upload" route and derives the gallery route from it. Apps that configure custom upload or gallery endpoints in the RichTextBox options get ignored. Default routes should come from the configured options, so server and client agree.

Today the mapping extension in RichTextBoxEndpointRouteBuilderExtensions takes an optional pattern and, when it is null, uses the literal "/api/richtextbox/upload". The gallery pattern is always that upload pattern with any trailing slash trimmed and "/gallery" appended. Anyone who sets UploadEndpoint or GalleryEndpoint on RichTextBoxOptions finds the server still listening on the hardcoded routes. The editor probably posts to the configured URLs, so requests land nowhere.

I'll resolve IOptions<RichTextBoxOptions> from endpoints.ServiceProvider, which needs the DependencyInjection using. An explicit pattern argument still wins for upload, otherwise UploadEndpoint is used. GalleryEndpoint is nullable: when it is set it is used as-is, and when it is null the old derivation from the upload pattern stays. GetRequiredService throws if the options aren't registered. I still need to check that UploadEndpoint's default is "/api/richtextbox/upload", so nothing changes for apps that set nothing. Tests should cover the default routes, a custom UploadEndpoint, an explicit GalleryEndpoint, and an explicit pattern argument overriding the options.